Clean up a few spots in the Player class where throwaway temporary variables make the code harder to read than it needs to be. The sideways kick logic reuses a variable called "targetSpeed" that has nothing to do with the bike's speed. The yaw animation copies m_yaw into a local for no reason. The crash orientation code stores its result in a variable named "thing". The ground-check property builds locals only to copy them into the debug draw fields. Behaviour must stay exactly the same. The point is that the next person reading this physics code is not misled.

Each of these spots adds indirection without adding meaning. In the kick block, targetSpeed is declared as 0.0f under a "Get Speed" comment and then immediately overwritten with 15.0f times m_totalKickOffset. kickDelta is also declared as zero first and then assigned. Nothing reads either variable before the real assignment, so the zero initialisations are dead. The name suggests the bike's forward speed, but the value is only the sideways kick velocity. I'll declare kickSpeed and kickDelta at the point where they get their values and keep the existing comment about the 15-units-per-second push. In the animation block, currentYaw is just m_yaw. Reading m_yaw directly for the assignment to m_currentYaw and for both sign checks is equivalent, because nothing writes m_yaw between those reads. In the crash branch, the result of JabMath.LinearMoveTowardsDeltaTime can go straight into Bike.transform.forward.

In the ground-ray getter, post and onNormal exist only to be copied into postodraw and dirtodraw. I'll assign those fields directly. The getter's body continues past what I'm touching, so I need to check that later lines don't read post or onNormal. If they do, I either switch them to postodraw and dirtodraw or keep the locals. Whichever I choose, the ray origin and direction must stay the same values.

I'm not pulling these into helper methods or renaming fields such as postodraw. That would widen the change beyond readability. Every edit here is a pure inline or rename with identical evaluation order except in the ground-ray getter, and none of the removed expressions has side effects. One thing to confirm is that no other method in the class declares a field or local called kickSpeed. A test, or a quick play-through, should check that kick drift and decay, left and right direction animation, crash reorientation, and RunningFloor detection all behave as before. Comparing Orbit.SideDistance per fixed step against the old build would pin down the kick math.